Two spots in this form are hard to read because of their local variable names. In the form load handler, the two combo item collections are called d1 and d2. In the device info query, the command bytes, the reply line and its split fields carry names like bufferTemp, stringBufferTemp, strMassStringTemp, dateDevice and strMassStringDevice. dateDevice actually holds a version string, not a date. Anyone reading or changing the reply parsing has to decode these names first. The wanted outcome is names that say what each value is, with behaviour left exactly as it is now.

In OnFormLoad the code takes the Items collection of SpeedFieldCombo and of VehicleDistanceCombo. It clears each one and refills it from IndicatorsScreenItem.arrayFildNameSPD and arrayFildNameVD. The holders are named d1 and d2, which says nothing. In the info query, the code turns ComEvents.COMMAND_INFO into code page 1252 bytes and writes them to serialPort. It then reads one line back and checks that the line starts with COMMAND_INFO_FIRMWARE. It splits the line on ':' and puts field 1 into versionLabel and field 2 into firmwareLabel. Finally it splits field 1 on '.' and parses part 2 as the device type. The comments around this code already describe it in terms of a command, an answer, fields, a version and version parts. The variable names are what is out of step, and dateDevice is plainly misleading because it holds the version.

I am renaming each local to match its role. d1 and d2 become speedFields and distanceFields. bufferTemp becomes command and stringBufferTemp becomes answer. strMassStringTemp becomes fields, dateDevice becomes version, and strMassStringDevice becomes versionParts. I am keeping typeDevice, because it already reads well enough and it is probably used further down in the status code branch. Renaming it would widen the edit for little gain. I am also not reworking the parsing. For example, TryParse or a bounds check would change when a short or malformed reply gets reported as no answer. The existing comment states that this throw path is relied on, so it stays as it is.

These are all locals inside a single method body, so no other file or member depends on them. I do need to check that none of the new names clashes with a field or another local in the same scope. command, answer, fields and version are generic enough that a form class might already have one of them. A clash would either fail to compile or quietly shadow a field. I also need to check that every later use in the block now refers to the new names.

The existing behaviour is what tests should pin down. A reply like "x:1.0.5:y" that starts with the firmware prefix should set versionLabel to "1.0.5" and firmwareLabel to "y", and give type 5. A reply with too few fields, or with a non-numeric third part, should still end up in the no-answer state. On load, both combos should contain only the static name lists, in order.